The test suite repeats the same setup steps in several places. The hunt_start message for a marked Troll is written out by hand with its fifteen fields, once in the G4 hunt test and again in a quest test. Reading the server's private `_data` through reflection is done separately in the economy tests, even though the war tests already have a way to read private server members. A quest test in the war tests also spells out its own accept steps instead of reusing the quest tests' accept sequence. If the hunt message format or the accept flow changes, each copy has to be fixed. Each kind of setup should be defined once and shared across test classes.

In the G4 test, WarTests sends hunt_start with an inline lambda that writes the Troll hunt payload: the name, the ints and longs, scale 1.5, and so on. A QuestTests case sends the same bytes to create a hunt between its shop and order steps. WarTests also has a private static ServerMember that fetches a private static member of ValheimNPCs.Server by name, and it can optionally set it. EconomyTests builds its own reflection call to get `_data`. QuestTests has a private Accept helper that uses the NPC, clicks the quest, clicks "I accept", waits, and asserts the quest is active. The XP quest test in WarTests repeats the first part of that sequence inline, without the assertion.

I'll move the Troll payload into an internal static helper in WarTests. The G4 values belong to that test, so the helper belongs there, with a short summary saying it is the scale 1.5 hunt that G4 checks. G4 and the QuestTests case will both call it. I'll make ServerMember internal and have EconomyTests' Data property call it with "_data" and cast the result to WorldData. I'll make QuestTests.Accept internal and use it in the XP test. The rest of that test keeps its inline steps: spawn Wood, use Ferreiro, click treino, click Turn in, wait.

A shared test-utilities class would also work. But each helper already fits the class that owns it, and raising visibility to internal keeps the change small. The flags ServerMember uses (NonPublic | Static) are probably the same ones EconomyTests passed, so reading `_data` should behave as before. That still needs a quick check that ServerMember reads fields the same way.

One behaviour changes on purpose. Through Accept, the XP quest test now asserts the quest is active after accepting, so a failed accept shows up there and not later in the XP assertions. Otherwise the payloads and waits are unchanged, so G4's [Wanted] and reward checks, the quest test's Troll kill, and the economy vault assertions should still pass with the same values.